The click handler for the "Color" button and the method it calls have vague names. The handler's name looks like a constant and does not match the button it serves, and the other name says nothing about the action. They should follow the usual naming so the form code is easier to read and maintain.

Right now the BT_BackColor button's Click event is wired to a handler called BT_COLOR. That handler only calls a public method named color(), which opens colorDialog1 and applies the colour only when the dialog returns OK. Neither name reads well. BT_COLOR breaks the Control_Event pattern, and color() is a bare noun that doesn't say it changes anything. I'll rename the handler to BT_BackColor_Click so it matches the control it belongs to. I'll give the method a verb name, CambiarColor, in Spanish to match the existing comments. The method's behaviour, including the cancel check, stays exactly the same.

Because this is a rename, the event subscription in the designer-generated initialisation has to change too, or the build breaks. color() is public, so I also need to search the project for any outside callers and update them. I'm not relying on an IDE rename for this. There is no logic to unit test. The check is that the project compiles and that clicking "Color" still opens the dialog and changes the background when the user confirms.